The test covering the wisdom quiz's row in the activity window only checks the row's own join button. A touch on the row itself also does something: it opens the activity's details window, which shows the quiz's title and description and has its own join button. That path is not covered, so a break in the details window or in its join would go unnoticed. The test should also cover opening the details from the row, joining from the details window, and joining from the row button but then declining the opening notice. Afterwards every window involved should be closed.

Right now TheQuizJoinedFromItsActivityRowOpens enters the world and opens the activity menu. It finds the Wisdom Quiz row in the `show` output by matching its name text, then clicks that row's `btn`. It checks that the server got MSG_EventJoinActivity_Request with sheetId 68 and that the affirm panel asks "The wisdom quiz has begun. Join it?". It accepts with b1 and checks that question_panel opens. Then it quits the quiz and closes the activity window. The details window that opens on a touch of the row itself is never exercised.

I want to cover both ways into the quiz from the row. First I click the row and wait a few frames. I assert that activity_multips_panel shows the title "[b]Wisdom Quiz[/b]" and the description starting "Answer the questions". From there I click the details window's lv1/Btn0 and keep the existing checks: the join request for sheet 68, the affirm prompt, accepting with b1, and question_panel opening. Then I quit the quiz and close the details window with its Btn0. I don't inspect the screen there, because the next step checks cleanup anyway. I keep the details path prefix in a local const so the long path stays readable.

Next I click the row's own `btn` again to confirm it still sends the same join request and raises the same prompt. Reusing the same row name is probably fine, since the activity window stays open while the details window is up. This time I decline with b2 instead of accepting. That tests the other branch of the affirm panel without repeating the quiz-open assertions. Then I close the activity window.

The final screen should show no question_panel, no activity_multips_panel, no affirm_panel and no activity_panel. Checking all four proves that declining doesn't open the quiz and that closing the details earlier really removed it. It also proves that no prompt is left hanging. No production code changes are needed; this is test coverage only. I also update the comment above the test so it describes the touch-to-details behaviour and both join buttons.